Every lab-object script, including the volumetric flask script, checks whether the user is dragging with the bare integer test `Lab3D.mouseState == 1` or `!= 1`. Nothing at these call sites says what 1 means, so readers have to guess. That is why some comments say "mouse state 1" where they should say "dragged". Code that treats the state as a named enum member should compare against that member. The result should be drag checks that read as meaning, with the flask's behaviour unchanged: lid snapping, mass summing, the held/frozen physics, and link-following.

In this flask script, `Lab3D.mouseState` is compared to the literal 1 in four places. The lid-snap in the update path fires only when the mouse is not in state 1, the lid is within 0.015 of its seat, and no tween is running. In the mass pass, linked objects add their mass unless the mouse is in state 1 and the object sits on the "Obj" layer. The same state-1-plus-"Obj" test feeds `isHeld`, which freezes physics, and it is also the early return in `UpdateTransFormForLink`. The comments show that state 1 means the mouse is held down dragging, but the code never says so.

I'll compare against `MouseState.MouseDown` everywhere instead of 1. Because `mouseState` is being typed as this enum, the literal comparisons have to be rewritten. Keeping an int and adding a named constant would still leave every script free to write magic numbers. I'm assuming `MouseDown` keeps the value that 1 had. That needs checking where the enum is declared, because any code that still stores or serializes the raw integer depends on it.

The change is purely mechanical. Each condition keeps its shape, so `!=` stays `!=` and `==` stays `==`, and the layer names, the 0.015 threshold and the tween check are untouched. The other lab scripts (funnel, evaporating dish, the other flasks and bottles, the iron plate) follow the same pattern with their own layer names and need the same rewrite. Any remaining integer comparisons or assignments to `mouseState` across the project need a search. A test only has to confirm that behaviour stays the same: while dragging on the "Obj" layer, the flask is frozen and ignores links, and a dragged linked object adds no mass. With the mouse up, the lid snaps and the mass is summed.